The consumer services and entity configurations carry leftover noise that hides what the code does. Some places use null-forgiving operators on values that cannot be null, a redundant `as List<…>` cast on a result that is already a list, local copies of `DbContext` used alongside the property itself, and key expressions boxed to `object`. Readers have to stop and wonder whether each one guards a real case. I want this tidied across the session template, chair, tag, speaker and tag type code and the session and presentation configurations, with no change in behaviour, so the real logic is easier to read.

In the session template consumer service, the bulk upsert loads matching rows with `ToListAsync`. It then copies that result into `dbEntities` through `as List<TSessionTemplate>` and uses `dbEntities!` in the insert filter and the update loop. `ToListAsync` already gives back a `List<TSessionTemplate>`, so the cast always succeeds, and the `!` only silences a nullable warning that the cast itself causes. I can assign the query result straight to `dbEntities` and drop the second variable and both `!` marks. `Exists` and `First` work on it as before. The `!` on `sessiontemplate` in the remove path sits inside an `if (sessiontemplate != null)` block, so flow analysis already knows the value is non-null. The one after `Mapper.Map` in the add path probably adds nothing either, though I still need to check that dropping it causes no new warning.

`RemoveRangeAsync` assigns `DbContext` to a local `dbContext`, calls `RemoveRange` on the local and `SaveChangesAsync` on the property. Both point to the same context, but mixing them makes it look as if two contexts are involved. I am removing the local rather than using it everywhere, because every other method calls the property. The chair, tag and speaker services have the same pattern and get the same fix. In the speaker service I am also renaming the list from `entity` to `entities`, since it holds many rows.

Outside the consumer services, the tag type activity passes `context.Message.Data!` to `Except`, and I am removing that `!` too. The session and presentation configurations call `HasKey(t => (object)t.Id)`, and the comment in the presentation configuration says the boxing lets the key work whatever Id's type is. EF Core should treat `t => t.Id` as the same single-property key, so the cast and comment can go. I need to confirm that the model builds and that migrations show no key change.

Edge cases to keep: empty `Data` in the bulk upsert loads no rows, and an empty match in the range removal still calls save with nothing to write. A test should check that a bulk message with one known and one unknown Id updates the first and inserts the second. It should also check that range removal deletes only matching rows and returns true for an empty id list.